The report page tests no longer fit the test stack or the current report markup. The render helpers and every wait are written against the older bUnit surface: a loose rendered-fragment type and a wait call that takes an explicit timeout each time. The row-click test claims to check navigation, but its assertion passes whether or not any navigation happened. The indicator check reads cell text that the indicators column probably no longer renders as plain text. I want these tests to build against the current surface, to wait for rendering in the same way as the dashboard tests, and to assert what users actually see.

Right now the report tests have two static helpers. Rows takes an IRenderedFragment and returns the trimmed cell text of each report-grid row. ExportAsync clicks the export button, waits for one triggerFileDownload JS interop call and opens the base64 workbook from its first argument, along with the file name from its third. Every test then waits with WaitForAssertion and passes the shared Wait timeout explicitly. The dashboard tests are moving to a single wait style, page.WaitUntil with only the assertion lambda, so the timeout lives in one place. Probably that is a shared helper in the test project, and I still need to confirm where it is defined. I want the report tests to use the same form.

Rows and ExportAsync can't keep taking IRenderedFragment if the rendered type we work against is IRenderedComponent<T>. The updated bUnit API probably no longer exposes the fragment interface the way these helpers use it. Since callers pass pages of different types (AlertSummaryReport, IndicatorStatusReport, NotesListReport), I'll make both helpers generic over T with a constraint to IComponent, rather than hard-coding one page type or adding overloads. Call sites stay unchanged because T is inferred from the page.

The drill-through test is the weakest. It clicks the North row and then asserts that NavigationManager.Uri ends with "/". The base URI already ends with a slash, so this passes even if the click never navigates. I'll resolve BunitNavigationManager from the services and assert that its History holds exactly one entry whose Uri is "/". That pins down that exactly one navigation happened and that it went to the home route. It also catches a regression where the row click navigates twice or goes somewhere else. The rest of that test still renders Home afterwards and checks that the drill-down state carried over: two tiles, Bravo among them, and North in the breadcrumb.

For the indicator status report, the fifth cell previously contained the word "Closed" as text. The indicators column probably now renders a marker span with the indicator name in a title attribute, so a contains-check on text is fragile or wrong. I'll select the span with a title in the last cell of the report row and assert that its title equals "Closed". That is stricter than contains and matches what a user sees on hover. The header and first-four-column assertions stay as they are.

Edge cases: WaitUntil has to keep retrying across renders the way WaitForAssertion did. Otherwise the async data loads behind these reports would make the first Rows count flaky. In ExportAsync the wait still guards the Single lookup that follows, so ordering is unchanged. The notes test still types into the search box after waiting for the markup; only the wait form changes there.

Beyond this file, the dashboard tests get the same wait migration. Whatever defines WaitUntil and the Wait default has to exist and be shared. Some other test classes still call WaitForAssertion with Wait, so I'll leave that working and not remove it here. The tests themselves are the check: the alert summary test should wait for two rows, the drill-through test should see exactly one "/" in history, and the indicator test should see "Closed" as the marker's title.